The "Save as" entry in the File menu does nothing when clicked. The user expects it to open the save dialog and write the current stamp grid to the file they choose, the same way "Save as new" does. As things stand there is no working way to save under a different name from that entry.

In the designer code, saveAsToolStripMenuItem gets a Name and Text, but no Click handler is ever wired to it. Its neighbours, saveSToolStripMenuItem and saveAsNewAToolStripMenuItem, both route to the shared newFileNToolStripMenuItem_Click. That handler switches on the sender's name, and "saveAsNewAToolStripMenuItem" maps to StampFileSaveAS(). Clicking "Save as" raises no event, so nothing happens. Rather than write a separate handler, I follow the pattern the form already uses. I subscribe the item to newFileNToolStripMenuItem_Click and add a "saveAsToolStripMenuItem" case that falls through to the same StampFileSaveAS() call. Wiring the event alone is not enough, because the switch has no case for this name. I should check how the switch handles an unmatched name.

The test opens Form1 and puts a TEXT row with "SAVEAS" into dt_Stamp. It clicks the menu item through the File menu and answers the modal save dialog with a temporary .STM path. It then checks that the file contains the text. The dialog probably updates Settings.Default.FolderOS_StampFile, so the test saves and restores that setting and deletes the temporary file afterwards.